Tearing down a scene that contains MonsterImage throws from OnDestroy when the mesh's main texture is not a RenderTexture. Separately, the generic singleton starts returning null Instance as soon as any one instance is destroyed, not only on quit. Teardown should be clean, and singletons should stay reachable until the application quits.

In Awake, MonsterImage takes the material's mainTexture with an "as RenderTexture" cast, so the field is null whenever the material holds an ordinary texture. The existing comment even admits OnDestroy would throw in that case, because it calls renderTexture.Release() without a check. I could force the material to always carry a RenderTexture, but a null guard in OnDestroy is simpler and matches what Awake already allows: nothing to release means nothing to do. The comment then reads as a plain statement of that.

The Singleton base sets applicationIsQuitting in OnDestroy, so destroying any single instance, such as on a scene change, permanently nulls Instance for that type. Moving the flag into OnApplicationQuit limits it to real shutdown, and its comment should say so. Subclasses that defined their own OnDestroy may need a look. Tests should destroy a MonsterImage holding a non-RenderTexture and expect no exception, and check Instance after a destroy that is not a quit.